After a character has been disabled, respawning it with RespawnAt re-enables its collider but leaves the GameCharacter component itself switched off. The revived character then does not update and its death hook stays off. Respawning should fully undo Disable.

Right now RespawnAt returns early if the game object is not active in the hierarchy. Otherwise it faces the requested direction, turns the Collider2D back on and moves the transform to the spawn point. Disable probably turns off both the collider and the component. So a respawn after a death brings back only half of that state: the character is placed and collidable, but with enabled still false its Update never runs and the death hook is not active again. The fix is to set this.enabled = true alongside the collider in RespawnAt, and to note in the comment that this undoes Disable. I'll keep the early return for inactive objects as it is.

The existing test fakes a disabled character by clearing only collider.enabled, so it never exercises this gap. I'll change it to call character.Disable() and then assert that character.enabled is true, as well as checking the collider, the position and the facing. I'll rename the test to match.